In the lip-sync preview code, the local that holds the lip-sync type is named `faceTrackingType`, although it is read from `lipSync.Type` and compared against `LipSyncType` values. Readers confuse it with face tracking, which is a separate feature. It should be named for what it is, with behaviour unchanged.

This method reads `BundleConfig.LipSync`, takes its `MorphMesh`, and branches on `lipSync.Type`. It applies a blend shape weight for `BlendShape`, sets the jaw bone's local rotation from `StartRotation` for `JawBone`, and handles `Visemes` in a further branch. The variable holding the type is named `faceTrackingType`. The project has a separate face-tracking config (`BundleConfig.FaceTracking`), so the name suggests the wrong subsystem. I'll rename it to `lipSyncType`, which matches `lipSync` and the `LipSyncType` enum it is compared against. The fix is a rename only: no inlining of `lipSync.Type`, no switch rewrite, so the change stays easy to review.

The new name must appear in all three comparisons, and the branch order and the early returns on a null mesh or `sharedMesh` stay exactly as they are. Nearby editor code has similar misleading locals, for example `lipTracking` holding face tracking, `shapeIdets`, and `mod` for a gesture. Those are probably worth the same treatment as part of this pass. Since nothing changes at runtime, the check that matters is that the project compiles. Existing behaviour for each `LipSyncType` branch should stay identical.